In BuildingView's Update, the local flag recording whether the building animation is still running has a name that says the opposite of what it holds. A comment has to warn readers about it. The name should match the value so the idle-transition logic reads correctly without that warning.

Right now Update computes a bool as _endTime > AppGlobalVariables.ServerTick and names it nowAnimationFinished. That value is true while the animation is still ahead, so the name says the reverse. The comment above it starts with "Despite its name" to cover for this. The field it feeds is already called _prevAnimationNotFinished, so the local is the odd one out. The check `!nowAnimationFinished && _prevAnimationNotFinished` is correct, since it calls SetIdleState once on the falling edge, but it reads as a double negative going the wrong way.

I only rename the local to nowAnimationNotFinished and drop the "Despite its name" part of the comment. I keep the rest of the comment about Awake seeding the previous value as true. Changing the comparison, or the field to match the old name, would touch behaviour for no gain. Nothing else should reference a local, so no other file changes. A test on the idle transition, if one exists, should still pass: SetIdleState fires exactly once, on the first Update where _endTime is no longer ahead of ServerTick.